Battle mode does not cope well when the game center answers with something that is not JSON, such as an HTML page from a busy proxy. Going online or starting a match against such an answer should behave exactly like "no match": the usual 750 message shows, the player can confirm it, and no race scene loads. Separately, asking the battle award table for the gift of a race it has nothing for should give an empty gift with no items, not a null list or an exception. Both matter because a flaky network must never crash or strand the player.

Today `GiftInfo` has a parameterless constructor that does nothing, so `itemList` stays null. Any caller that asks `BattleAwardInfoModel.GetAwardInfoByRank(1).GetGiftInfo(3)` for a race without a configured gift probably gets back such an object and then trips over `ItemList`. The full constructor also calls `i18n.GetString(infoId.Value)` without checking `HasValue`, although `nameId` and `descId` are already guarded. I give the default constructor an empty list and guard `infoId` the same way, so a missing description becomes an empty string.

For the network side, the existing test servers in `BattleTest` speak the real protocol, and their arguments such as "--battle closed" choose a game answer. They cannot produce a body that is not JSON. So I add a minimal `HttpListener` in the test. It answers every request with a short HTML text. To get a free port I open a `TcpListener` on loopback port 0, read the port, and stop it. Then I point `NetController.SERVER_PRE` at that port with the "/gamecenter/" path and register it as the listener prefix. There is a small window between releasing the probe and binding the listener, which I accept for a test. The answering loop runs on a background thread and catches `HttpListenerException`, because `GetContext` throws when the listener closes. `Dispose` has to call `broken.Close()` next to `StopServers()`.

In the online test, the broken server goes between the "no server" case and the "closed" case. The dialog must read string 750 and close on confirm. In the matching test, after the cancel check, I set `SERVER_PRE` back to the broken prefix and start matching again. The status label must show 750. After waiting two seconds the loaded level must not be `RaceManager.SCENE_RACE`. The reward test gains an assertion that the rank 1 award's gift for race 3 has an empty `ItemList`.

The most important guard is the one that already exists in `Dispose`: no log line may start with "Exception". That makes a parsing failure count as a failed test even when the visible dialog happens to look right. I still need to check that the network code really turns a parse failure into the 750 path and does not just log the error. That code is elsewhere and probably needs a look along with this.